The world map's cave progression does not match the tutorial's order. Today the second cave's beacon opens both the boss cave and the fourth cave, where the forest demo ends, and there is no third cave. The caves should open in a chain instead: first, second, third, fourth, then the boss cave behind the fourth. The fourth cave should also have a reactor to build. The playthrough test should check that the demo only ends after each step of that chain.

Right now the map puts the boss cave and Cave_4 both behind the second cave's entrance. The demo-end test therefore presses Map, opens Cave_2, lights its beacon, and expects Cave_4 to be UNLOCKED and the demo-end panel to be showing. In the map setup I'm adding Cave_3 from c.cave_3 and including it in caves.caves. The connections become second to third, third to fourth and fourth to boss. I'm also setting c.cave_4.hasFriendlyReactor so the fourth cave has a reactor to build. Probably c.cave_3 already exists in the caves config, but I need to check that.

The test's single Cave_2 step no longer holds, because Cave_2's beacon now opens only Cave_3. I could just add a second copy of the press-and-light block. I'd rather loop over the pairs (Cave2, Cave_3) and (Cave_3, Cave_4) so that every step makes the same checks. Before each beacon is lit, the demo-end panel must still be inactive and Cave_4 must still be LOCKED. That shows the fourth cave really opens only after the third's beacon, and not early. After lighting a beacon, the test waits up to 10 one-second ticks while the next cave stays LOCKED. After the loop it waits up to 5 ticks for the panel, then asserts that Cave_4 is UNLOCKED, the panel is active, and there are no errors. The header comments in the map file need rewording to describe the new chain.